In the main window's template grid, if a model's name (LMName) is being edited and the user clicks Delete on the toolbar, the other models should stay exactly as they were. The pending edit text must never leak into another row. That leak silently corrupts the user's saved template parameters.

The test sets up one row in Sys_TemplateParameters with LMName "其它". It opens the main window and begins editing the LMName cell of the grid's first row in tblTemplate, typing "XX" into the editing control. Then it clicks mnuDelete on tbToolBar. Probably the delete handler removes the current row while the DataGridView is still in edit mode. When the grid then commits or re-binds the pending text, "XX" lands on whichever row the current cell moves to. The test pins down that afterward the table holds only the untouched "其它". Setting CurrentCell again forces any leftover pending edit to commit, so a leak would show up in the assertion.

The fix belongs in the delete path. Either cancel the edit first with CancelEdit, or end the edit before deleting. Ending the edit instead would commit "XX" into the doomed row, which is harmless only if that row really is the one removed. I still need to check how the delete handler picks its row. Cancelling seems the more direct way to discard stray text.